The check that a player's actions log no exception exists privately in the lobby window tests. The hero screen strengthen test repeats the same stderr capture by hand. Test classes should share one such check instead of copying the capture-and-assert code.

Today `NoExceptionLogged` is a private static in `LobbyWindowTests`. It swaps `Console.Error` for a `StringWriter`, runs the action, restores stderr in a `finally`, then asserts the captured text has no "Exception:". `HeroScreenTests` does the same swap and restore inline around the strengthen clicks and the 150 frames. It only asserts on the errors at the end, after the level and label checks. `TestGame` already holds shared helpers like `Frames`, so I'll move the method there as a public static with the same body.

Both callers must still resolve the name. The lobby tests and the hero test call it unqualified, so I need to check that both files import `TestGame` statically, or else qualify the calls. In the hero test the exception assert now runs before the level asserts. So a logged exception is reported directly, rather than hidden behind a level mismatch it probably caused. The existing tests still cover this.